The UI control base class and its overridable hooks have unreadable names. That covers the class, its owner-element field, and its paint, click, begin-drag and end-drag methods. The same goes for a few helpers these controls call, such as the sprite-drawing method. Every control subclass, the name colour picker among them, inherits those names, so reading or changing how a control paints or handles input means decoding gibberish. I want the base class, the owner field and these hooks to carry clear names across the codebase. Behaviour should stay exactly as it is.

Right now NameColorPicker derives from a control base class whose name can't be read. It reaches its element through an unreadable field, and it overrides four hooks with unclear names. From the base class's doc comments, those four are paint, "whether a click may run its action", "a drag starts; true when taken" and "the drag ended". The picker's paint fills the element's rect and sets clipping to it. It then draws a sprite marker offset by 9 units around pickX and a pickY that is scaled by the rect height over 320, then suspends clipping. The click and begin-drag hooks both call PickColor and return true, and end-drag does nothing. PickColor turns the mouse position into coordinates local to the element. It scales Y by 320 over the height, clamps X to 0..337 and Y to 0..320, and samples a texture pixel at row 511 minus pickY.

Nothing here is broken. The need is readability. The base class is the shared root for FramedTextPanel, RichTextView's paint path and other controls, so its unreadable member names spread into every subclass. The field name I'm using comes straight from the doc comments on the base, ownerElement for "the element this control belongs to", and the class becomes GUIWindow. The hooks become Paint, HandleClick, BeginDrag and EndDrag. The sprite drawer called on the UI manager's renderer becomes DrawSprite. I'm leaving the other unreadable members alone for now, such as the renderer field itself, the rect-fill call, the sprite index getter and the texture array. I don't yet have a good meaning for them, and a partial rename that is correct beats a confident guess.

I'm not wrapping the old names in aliases or forwarding members. These are override slots. A forwarding layer would leave two virtual names, and subclasses could override the wrong one and silently lose behaviour. Renaming in one go across the base and every override keeps a single dispatch path. The compiler will report any override that no longer matches, because `override` on a missing base member is an error. That makes the sweep self-checking for overrides. Plain field uses like ownerElement would also fail to compile if missed, so partial renames can't slip through quietly.

The other changes follow from that. Every subclass of the base needs its declarations and overrides updated, including FramedTextPanel and RichTextView. So does every caller of the element field and hook methods, probably in UiControl and the UI manager. Those call sites still need a check. The same pass brings the related renames on the element style, the rich-text token and the dialog listener. Every use of those has to move with them, or the build fails.

Because this is purely a rename, behaviour has to stay identical. A test should pin down a few things. Clicking or starting a drag on the picker still selects a colour and reports the input as taken. pickX and pickY stay clamped to 0..337 and 0..320 for pointers outside the rect. The marker is drawn at the same scaled position. End-drag still has no effect. A clean compile with no override errors is the main check that every hook was renamed everywhere.